The page code in the Lagebericht documents, and in the other document pages, calls shared helpers through opaque names such as InstanceHolder11812, CounterToken, InstanceHolder0779, GridStore and Holder0764. These names say nothing about what the calls do, which makes the finish-validation and attachment setup hard to read and review. The accessors should be named for their purpose, and page behaviour must stay the same.

In this page the constructor calls InstanceHolder11812.ApplyConfiguration on CounterToken.GetPageHost(this), passing true. CheckCanBeFinished ends by returning InstanceHolder0779.ValidateSignedPage(this, DocumentSignature, true). The refresh routine pushes Holder0764.GetPageValue(this) into GridStore.SetSignatureValue. Going by how the other pages use these calls, the first one gets the page's export options and turns on showing attachments. ValidateSignedPage reports whether the signature has no open tasks left. The last pair works out whether the page can be finished and stores that on the signature. So I am renaming them to ShowAttachmentsSetter/ExportOptionsReader, OpenTasksCheck.HasNoOpenTasks, and SignatureFinishSetter.SetCanBeFinished with PageFinishCheck.CheckCanBeFinished.

This is a rename only. Arguments, order and the literal true stay exactly as they are. The same holders are used by sibling pages such as NutzungTaetigkeitDienstleisterPage and the other Lagebericht pages, so they all need renaming together, and the Holders declarations have to change as well or the build breaks. There is no logic to test. A build, plus a check that finish-state and attachment behaviour on this page have not changed, should be enough.